The ZaldaRia message-box payload parsers build their key lists from a ZaldaRia-specific button type, while the OmiScan side works with its own button type. The parsed boxes should hand out OmiScan buttons, so that both runtimes share one button model and callers need no separate handling per runtime.

This parser reads a single-key message box. After the icon byte it reads a persistence flag into a new ZaldaRiaButton, then a zero-terminated caption, and wraps that one key in KeyList. The sibling parsers also fill KeyList with ZaldaRiaButton. The six-key variant builds it in a loop, and the base payload's PoulateKeys maps each SELLATIXMessageBoxType to fixed Ok/Cancel/On/Off/Yes/No buttons. The KeyList property on the base payload is declared as List<ZaldaRiaButton>. As a result, consumers on the OmiScan side probably have to convert every button before they can use it.

The fix is to switch the element type to OmiScanButton everywhere: on the property, in PoulateKeys, and in each parser. A conversion layer would only keep two nearly identical types alive. This file needs the OmiScan CommunicationLayer and Payload_Types namespaces imported. The parsing itself stays the same. The default constructor, the Persistence setter, and the (caption, key, persist) and (ButtonType, key) constructors are all assumed to exist on OmiScanButton with the same meaning, and that still needs a check. I also need to look for remaining users of ZaldaRiaButton. A test should parse a single-key box, including the empty-caption case where only the terminator is left, and confirm that KeyList holds one OmiScanButton with the right persistence.